The test suite checks formatting currency amounts, but not turning a formatted string back into a number. It also leaves EAN-8 barcodes and the 2- and 5-digit add-on supplements unchecked. A wrong parity pattern or check digit prints a barcode that scanners reject, so these paths need pinned expectations.

Today the currency test only asserts the output of `Currency.formatearMoneda`: rounding 1234.6 to "$1,235", negatives in parentheses, and zero as "0". I want `desformatearMoneda` to reverse that. "$1,235" should come back as "1235", and the parenthesised "($50)" should come back as "-50", so the negative convention is covered both ways. On the barcode side, `CodigoBarras.ConvertEAN` with the EAN-8 flag and `CodigoBarras.AddOn` have no tests. Their outputs are font strings where one wrong letter is easy to miss by eye.

I'll add a separate fact for the barcode cases instead of growing the currency one. The EAN-8 case feeds seven digits, and the expected string probably ends with the computed check digit before the trailing guard. For add-ons, the parity set depends on a check value, so I'll pick inputs that give different patterns. "12345" gives G L G L L and "02000" gives L G L L G; the leading zero also shows that zeros survive. "13" covers the two-digit supplement. I'll leave a short comment explaining the L/G letter offsets so the expected strings stay readable. The location tests elsewhere also gain region lookups by region id and by comuna id.